The box driver events interface declares a method that reports a change by object type and subtype, passing the object as IUnknown. Unlike the condition event, it has no matching delegate type. That means .NET clients can't subscribe to object-change notifications from a driver through the usual event handler pattern. We need a handler type that matches that callback's signature, so managed code can hook it like the other driver events. The interface's doc comment should also stop saying no delegate exists.

Right now the `_IVBoxDriverEvents` source interface has its object-change method at DispId 3. It takes an object type, a subtype and the object as IUnknown. Its summary says plainly that no delegate is declared for it. The condition event method next to it does have a companion, `_IVBoxDriverEvents_ConditionEventEventHandler`, and that delegate mirrors its marshalling. So the gap is only on the managed side: the COM callback exists, but there is no handler type to wire it to. I'll add `_IVBoxDriverEvents_ObjectChangeEventHandler` right after the condition delegate, following the same convention. It is marked ComVisible(false). It takes two In BStr strings named objType and subType plus an In IUnknown object named anObject, the same names and marshalling the driver interface uses for GetObject and SetObject. Then I'll drop the "no delegate" sentence from the summary.

The delegate's parameters must match the source method exactly. A mismatch, for example a VARIANT instead of IUnknown, would break dispatch when the sink forwards the call. Declaring the delegate alone probably doesn't expose an add/remove event. The `_IVBoxDriverEvents_Event` interface and its sink helper likely need an ObjectChange event entry, and I still need to check that. A test should check that the delegate's signature matches the DispId 3 method parameter for parameter, including the MarshalAs types. Once the event is wired, it should also check that a handler receives the type, subtype and object unchanged.